The session registration screen has no test showing how it numbers sessions. Today nothing checks that a new session saved with its number left blank gets the next number for its type within its year. Nothing checks either that a number the type already uses in that year is refused with the message "Já existe uma outra Sessão com esta numeração!". We want this flow covered end to end through the form, so that a change to the numbering or duplicate rules breaks a test and does not slip into users' data.

The other tests in this class drive the real forms through Tela and ProgramaFixture.Executar. I will do the same here: open SessoesCadastrarView for TipoModulo.SessoesCadastro and call Controle.Carregar. Then I pick the existing session's type in TipoComboBox and fill AnoTextBox and a March date in DataTextBox with that session's year. The existing session comes from NovaSessao. I probably rely on it having number 1, since the assertions expect the new one to become 2. I should confirm that in the helper rather than assume it.

The scenario covers both rules in one form instance. First I type "1" into NumeroTextBox and click OkButton. That click should throw ValidacaoExcecao. I capture it and check its message after the UI block. Then I clear the number and click again, which should save. Keeping both steps on one form also shows that a refused save leaves the form usable. A second test would repeat a lot of setup to show the same thing.

Afterwards I open a fresh session with Tela.Sessao. I query for the SessaoModel of the same type whose Id differs from the existing one, and I use Single so that any extra or missing rows fail the test. Then I assert Numero is 2 and Ano equals the existing year. The date sits in the same year, so the year-bound numbering is what gets exercised. A collision across years is a separate edge case and is not covered here. No production code changes.